Several editor test classes each carry their own copy of the same setup and teardown. That code copies the repository's Assets into a temporary folder, points the engine and editor hosts at the copy, and then restores and deletes everything afterwards. Keeping these copies consistent is error-prone. The wanted outcome is one shared place for this isolation, so every test reliably works on a throwaway project and never on the repository's own Assets.

In EditorMissionTests, the constructor sets EngineHost.DataPath to null so that it resolves to the repository's Assets. It recursively copies that folder into a GUID-named temp directory, repoints DataPath at the copy, and calls EditorHost.Reset. Dispose resets the editor host, clears DataPath and deletes the directory. MissionEditorWindowTests, MissionFileTests, PublishLanguageTests, EditorNodeTests and TerrainAndConstructionTests repeat the same block almost word for word, differing mainly in the temp folder prefix. I'll move it into an abstract base class implementing IDisposable. The class exposes `dir` as protected, because subclasses build paths from it, and makes Dispose virtual.

For this file, the base class replaces the whole block and the test bodies stay the same. TerrainAndConstructionTests needs some care. It writes its terrain files under `dir` before DataPath is repointed and before Reset runs. Since the base constructor now runs first, I should check that writing those files after the Reset still works. Its Dispose becomes an override that restores the working directory and language, then calls base.Dispose. The existing tests should still pass unchanged, and none of them should leave files in the repository's Assets.